Outlined text is drawn through two different text-drawing paths: most passes use DrawTextBlock, while a few use DrawLabelDefault. Labels, outlines and sprite captions should all go through one text path, so stacked passes and standalone labels render consistently.

In this outline routine several offset copies of the text are stacked with ToTileKind(style) and ToTile(style), each at a small x/y offset. All but one go through DrawTextBlock. The pass at (x + 0, y - 1) on ToTileKind calls DrawLabelDefault instead. If the two methods lay out or align text even slightly differently, that one copy ends up out of line with the others. The same mix shows up in DrawCornerOutline, in the tileId branches, in the FrameSprite captions, and in panel labels that use TextTheme presets. That makes the mix a codebase-wide inconsistency, not a local typo.

The fix is to use DrawTextBlock everywhere, keeping the arguments, offsets and alignment values unchanged. I prefer that to moving the other passes onto DrawLabelDefault, because DrawTextBlock is already the dominant call. Whether DrawLabelDefault is still needed anywhere, or can go, still needs a look. A rendering check should confirm that every outline pass lines up pixel for pixel with the others for each alignment value.